The main menu camera script looks up its Camera and Animation components by GetComponent every time role culling is toggled or a view animation plays. These lookups repeat work on calls that happen often during menu interaction. Find each component once and reuse it, keeping the culling and animation behaviour exactly the same.

Right now SetRoleCullingVisible calls GetComponent<Camera>() into a local before it sets or clears the LAYER_ROLE bit in cullingMask. PlayShowViewAnim and PlayBackOriginalViewAnim each call GetComponent<Animation>() inline before Play with their clip-name constants. Neither component is added or removed at runtime here, so looking them up again on every call buys nothing. I'll keep them in private fields _camera and _anim and assign both in Awake. The method bodies then only swap the lookup for the field, and the mask logic and clip names stay as they are. Caching in Awake rather than Start makes the references ready before any other script's Start can call these public methods. This matches the cleanup happening in the option sub-dialog, which now holds its Text and button references in fields.

The edge case is a call made before Awake has run, for example on a disabled GameObject. A field would be null there, while GetComponent would have worked. I should check that callers only reach this component once its object is active. A test should confirm the culling bit toggles correctly both ways and that each method plays the right clip.